When a unit's owner has the Charge perk active, the movement range used to work out reachable squares comes out too large, because the charge bonus is counted twice. Charge should raise movement range once, so that charging units move as far as the game config intends.

Right now the method calls GetMovementRange(unit, turnBuilder, true). Going by the comment next to it, passing true makes GetMovementRange apply Charge itself when the perk is active this turn. Then the code checks PlayerStats[unit.Owner].ActivePerk == ActivePerk.Charge and multiplies by ChargeMovementMultiplier again. The comment even admits the multiplier can be applied twice. The result is a range scaled by the multiplier squared, with integer truncation at each step.

I could drop the local multiplication and keep the true argument. I'd rather pass false so GetMovementRange returns the range without the active perk, and let the explicit check here apply Charge exactly once. That keeps the perk logic visible where the range is used, and I'll rewrite the comment to match. I still need to check that the third parameter of GetMovementRange really only controls whether the active perk is applied, and that false doesn't also drop some other modifier. A test should pin the range for a unit whose owner has Charge active at (int)(multiplier × base), and confirm the range is unchanged when no perk is active.